When the event editor is opened from the main menu and a story event is previewed, the title and choice text come up empty. This is because no scenario has been initialised, so no dialog text is loaded. The preview should show the event's real title and choices in the selected language, and switching language should show the open passage again in that language.

GetAllTextContent builds its per-language list only from dialogJsonNodeList. That list is probably filled during InitScenario, and the event editor loads events without calling InitScenario. So in the editor the list is empty, every lookup returns an empty list, and the preview shows blank text. One fix is to call InitScenario from the editor, but that probably sets up much more scenario state than a preview needs. I would rather load lazily: when dialogJsonNodeList is empty, read every *.json file under streamingAssetsPath combined with json_DialogPath and parse each file into the list. Normal play is untouched because the list is already filled there.

Files load in the directory's enumeration order, and a later file wins for the same language, so that order matters. The check is done on every call, so the load happens only once unless no dialog files exist. A test should open the editor, preview a story event, and check its title and choice count. It should then step the language forward and check that the title is shown translated.